The trade plan window does not reliably open with the templates list at the intended width of about 180 pixels. The split between the templates pane and the active trade plans pane can come out wrong, or the window can fail while it is being built. The templates pane should open at that width every time.

Right now the constructor creates the SplitContainer with Dock set to Fill and SplitterDistance set to 180, both in the same object initializer. At that moment the container still has its default size and has not been docked into the form yet. WinForms checks SplitterDistance against the current width and the panel minimum sizes, so the value can be clamped or rejected with an exception. Once docking resizes the container, it may also rescale the distance so the pane is no longer 180.

So I'll take SplitterDistance out of the initializer and set it in a handler on the form's Load event. By then the form has its real size and the container has been laid out. I could attach the handler to the split container's own Resize instead, but that would reset the splitter whenever the user resizes the window. Load runs only once, which is the behaviour I want. A test should open the form and check that SplitterDistance equals 180 after Load, and that building the form throws nothing.